The sensor datagram builders in the equipment management simulator are cluttered with casts that do nothing: integer literals wrapped in int casts, expressions that already produce doubles wrapped in double casts, and a stray empty statement after one assignment. The noise makes the many near-identical blocks harder to read and compare, and hides the few places where a slot's type actually matters. Clean these blocks up so every slot is filled the same simple way, without changing what values or boxed types end up in each datagram slot.

The file builds many fixed-shape datagrams, probably object arrays, by assigning each index in turn. The sensor, measurement and channel slots get integer literals wrapped in an int cast, the value and rate slots get expressions like count % 100 * 0.5 wrapped in a double cast, and a couple of helper arrays get a double-cast 0.0 at indices 22 and 23. Two assignments of 100 to index 12 also end in a doubled semicolon. None of this is wrong by itself, but it is pure noise repeated across every block, and it makes the blocks look as if the casts are meaningful when they are not.

For most slots the casts truly change nothing. A literal like 1 is already an int, so the int cast compiles to the same boxed value. An expression multiplying an integer by a double literal such as 0.25 is promoted to double by the compiler, so the double cast around it is redundant. And 0.0 is a double literal. Dropping these keeps each element's boxed type exactly as it is now, which matters if consumers downstream unbox by type.

I am deliberately choosing to strip casts rather than, say, introduce a small helper that fills the fixed slots or switch to typed fields. Those would reshape the structure of many methods and risk changing index layouts; here I only want the existing lines to read plainly, so the simplest move is to delete the redundant syntax in place and leave ordering and values untouched. The doubled semicolons after the index 12 assignments go for the same reason.

Two spots need real care because the cast may not be a no-op. In the simulator loop, SensorValue and SensorRate on iValueSimulator are cast to double before being stored; if those properties are already double, removing the cast is harmless, but if either is float, decimal or an integer type, the stored object changes type. I still need to look at that property declaration before dropping the casts. The second spot is the D1 block that multiplies by 1: count % 100 * 1 involves no double literal, so if count is an integer the result is an int, and without the cast slot 7 would box an int while every other datagram boxes a double there. I need to check the type of count before touching that line, since simply deleting the cast there would not be a pure cleanup.

Otherwise the edit is local. Indices, string tags like S1, H1, D1 and X1, the quality value 22 and the trailing constants all stay as they are. Some blocks still put the literal string "date" in slot 1 instead of the date variable; that is outside the scope of this tidy-up and I leave it alone. No other file should need changes since the arrays' contents are meant to be identical.

A test should build each simulated datagram for a few count values and assert both the value and the runtime type of every slot, especially that slots 7 and 8 are doubles and slots 4 through 6 are ints in every block, including the D1 block with the unit multiplier and the simulator-driven path. That pins down the exact invariant this cleanup is supposed to preserve.